Scene code and tests read the current scene name and load scenes through a project-specific `SceneManagement` helper instead of Unity's own scene API. Move everything, including the test `Host`, to `UnityEngine.SceneManagement.SceneManager` so game and test behaviour stay the same.

`Host.SwitchScene` compares `SceneManagement.Name` with the cached `m_Scene`. When they differ, it deactivates the objects tagged for the old scene, updates `m_Scene`, and reactivates the objects tagged for the new one. `Print` also prints `SceneManagement.Name`. The game scripts do the same thing. `LevelSelectManager` and `MenuCanvasManager` read the name and call `SceneManagement.Load`. The tests assert on that name too. I want all of these to use `SceneManager.GetActiveScene().name` and `SceneManager.LoadScene`, so the game runs on Unity's real API, and the test host presumably has to provide that same surface.

Within this file, I only swap the source of the name and keep the comparison and activation order as they are. Each caller gets a `using UnityEngine.SceneManagement;` line, and this file probably needs one as well. I still need to check whether anything else depends on the old `SceneManagement` helper before I remove it, and confirm that the host's `SceneManager` stub updates the active scene when `LoadScene` is called. The existing tests are the guard here. One example is LoadTutorial: the first call stays in "Menu", the second moves to "Level0". Others cover Escape returning to "Menu", and "NormalLook2" showing after leaving the picker, which depends on `SwitchScene` seeing the new name.